Several local variable names in the node code of Quest.Graph2D are misleading. The edge-intersection routine calls its left and right edge factors "factorX" and "factorY", and it reuses the same two names for the top and bottom edges. A constant called "darkenezizer" is used both to darken the group separator colour and to size unlabeled nodes, where nothing is darkened. The text-wrapping loop counter is called "loop_i". Readers take these names at face value and misread the code. Please rename them so each name says what the value is, with no change in behaviour.

The node code has three spots where the names work against the reader. The worst is the routine that finds where a line from fromPosition meets the node's bounds. In the deltaX branch it works out the parameter at which the line crosses bounds.Left and stores it in factorX. It then works out the crossing at bounds.Right and stores that in factorY, although it is still an X-based value. In the deltaY branch the same two names come back for the top and bottom crossings. So factorY means the right edge in one block and the bottom edge in the next, and factorX means both left and top. Anyone checking the 0.0 to 1.0 range test or the testHit bounds check has to work out each time which edge they are looking at.

I'll name each one after the edge it tests: leftFactor, rightFactor, topFactor and bottomFactor. Names like tX and tY would still hide which side each value belongs to, and each block tests a specific edge, so edge names fit. The arithmetic, the range checks, the casts to int and the order of the tests all stay the same. That keeps the early return of a point on Left, then Right, then Top, then Bottom exactly as it is, and the centre fallback described in the comment is untouched.

The second spot is darkenezizer. In the separator-colour code it really does darken: each of gsc's channels is scaled by 0.75 before Color.FromArgb. That code should keep a darkening name, and darkenFactor is the plain form. The unlabeled-node branch has its own local const with the same name, which scales the padded "M" width and height to get the side of a square. Nothing is darkened there, so squareScale is the honest name. Both values stay at 0.75. The first one is still a Double and the second a float const, so the conversions and the final (int) casts for Size do not change.

The third spot is the TextWrapping.Auto loop, which runs from 1 to 3 inclusive. Its counter decides two things: when nothing wraps on the first iteration, the loop breaks and the measured size is kept; on the third iteration it breaks after MeasureLines. Calling the counter pass fits the existing comment about "the first pass", and the comparisons with 1 and 3 read naturally.

All of these are locals inside method bodies. Nothing public or serialized is renamed, and no other file has to change to match. Other files in the same namespace and in Quest.Graph2D.Gui have similar local cleanups, such as the index in the node collection's move-to-end code and a few locals in the GUI control. Those can go with this as one naming pass, but none of them depends on it. I need to watch the mixed tab and space indentation on the darkenFactor line so the formatting stays as it is. I also need to make sure no leftover reference to the old names breaks the build, since factorX and factorY appear in two separate scopes.

Behaviour should not change, so the existing tests are the main check. If a test is added for the intersection routine, it should send a line through each of the four edges and confirm the returned point lies on the expected edge. It should include a vertical line where deltaX is 0 and a horizontal one where deltaY is 0. An unlabeled node's size should still be min(width + 4, height + 2) × 0.75, truncated to int. The group separator colour should still be each channel of gsc × 0.75, rounded by Convert.ToInt32.